The XML helper for Visual Studio releases names its C compiler list and item node constants MATLAB_LIST_NODE and MATLAB_ITEM_NODE, though they hold "ccompilers" and "ccompiler". The misleading names invite mix-ups with the real MATLAB node constants. The names should describe C compiler nodes.

Today VisualStudioReleaseXml defines MATLAB_LIST_NODE as "ccompilers" and MATLAB_ITEM_NODE as "ccompiler". In this file, CCOMPILER_LIST_NODE and CCOMPILER_ITEM_NODE are built from those MATLAB_* fields. This file also has its own MATLAB_* constants, such as MATLAB_MAXVER_ATTRIBUTE and MATLAB_TARGET_ATTRIBUTE. So a line reading CCOMPILER_LIST_NODE = VisualStudioReleaseXml.MATLAB_LIST_NODE looks like a copy-paste bug, even though the value it yields is right. I rename the source fields to CCOMPILER_LIST_NODE and CCOMPILER_ITEM_NODE, keep their string values, and point this file's aliases at the new names.

I could leave the source fields as they are and only add a comment. That keeps the trap in place, so I rename them. The rename is a compile-time break, so every other user of VisualStudioReleaseXml.MATLAB_LIST_NODE or MATLAB_ITEM_NODE still needs a search and update. Because the string values stay the same, parsing does not change. A test should assert that both aliases still equal "ccompilers" and "ccompiler".